The import list item's filter dialog is not reliable after the control unloads. On unload, the expression editor context is disposed in the background but the field keeps its reference, so a later filter request can reuse disposed extended classes. Separately, when a coordinate transform is needed, stored expressions are transformed back to the source system even when the user changed nothing. Each filter request after an unload should get a working context, and expressions should be transformed back only when the user actually edited them.

Right now the unload handler queues CleanUp on the thread pool with no state. CleanUp reads _expEditorContext, disposes each of its ExtendedFdoClasses, and then disposes the context. The field is never cleared, and the comment says outright that the context must not be used after unload. The lazy-build check is probably "build when null". Because the field is still non-null, a control that comes back after unloading, and then gets a filter request, reuses a disposed context. There is also a race: CleanUp reads the field on another thread.

I want unload to capture the current context, pass it to CleanUp as the state argument, and null the field right away on the UI thread. CleanUp casts the state to Context.ExpressionEditorContext and disposes only that instance. That closes the race, since a context built later is never touched by a pending cleanup. The next request then builds a fresh context. Doing the disposal synchronously would also fix it, but it would block the UI, which the original design avoids. The doc comment on the field has to say the context lives until unload, not for the whole lifetime of the control.

In the filter handling, the back-transform loop runs whenever IsNeedTransform is true. The expression shown in the single editor is in target coordinates, but when the user leaves it alone, transforming it again corrupts the stored value. I will gate that loop on isUserChanged as well. A test should check three things: unload followed by a filter request builds a new context, cleanup disposes the old context's classes, and an unchanged expression is stored untransformed.